When a RevMob banner fails to load, the game shows nothing in its place. Worse, the failure handler calls the wrong callback: it calls the screen-fail callback instead of the banner one. The game's own image ads also sometimes show a stale picture. The wanted outcome is that a failed banner falls back to our own banner image and notifies the right listener.

In DidFailBannerLoad the null check is on bannerFailCallback, but the call goes to screenFailCallback. If only a banner callback is set, that call is probably a null dereference. Otherwise it fires the full-screen handler for a banner failure. I fix the call to use bannerFailCallback. I also call ShowCustomBanner before the callback so a house ad appears whenever RevMob gives nothing. Calling ShowCustomBanner here is the simplest hook, because the failure path is exactly where a fallback belongs.

ShowCustomScreen and ShowCustomBanner assign new sprites into stateSprites[0] and [1] but never redraw. The button keeps whatever sprite it already had until its state changes. So I call Refresh on customScreen and customBanner after the assignment, before activating the object. I should confirm that aButton2 (or whatever type these are) exposes Refresh and that it redraws from stateSprites.

Test() uses Invoke("ShowBanner"), which needs a parameterless method. I add a private overload that forwards to ShowBanner(null).

A test should pin down three things. With RevMob offline, our own image ad shows. The banner callback, not the screen callback, is invoked on failure. The displayed sprite matches the randomly selected image.